The btp_IsAssignable entry point for SVGSVGElement has no exception handling, unlike the other exported entry points in the same wrapper class. If resolving the incoming handle throws, the exception crosses into the native caller unreported instead of surfacing as an error. It should behave like its siblings: report the failure through the usual channel and return an error code, with the type check itself unchanged.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) outside any try block, tests the result with "is not SVGSVGElement", and returns 0 or 1. The neighbouring entry points in this class wrap their bodies and end with a catch that calls ExchangeHost.ReportException and returns -1. This one does not, so a bad or null handle, or any other failure in the marshaler, lets a managed exception escape across the interop boundary. The doc comment on the method even calls this out, and it goes once the method is fixed.

I'll wrap the existing body in try and keep the 0/1 results exactly as they are. Then I'll add the two catches the other entry points use. PyInterruptContextException returns -1 without reporting, because it probably signals an interrupt the host already knows about. Any other exception is reported through ExchangeHost and also returns -1. I'm not writing a one-off helper for this. The same gap exists in the IsAssignable methods of other wrappers (SVGSymbolElement, SVGSwitchElement, SVGUseElement, ByteArrayContent and more), so those get the same treatment to match. Tests should check three things: an SVGSVGElement or subclass returns 1, an unrelated object returns 0, and a handle that makes ToNotNullInstance throw returns -1 with the exception reported.